The JSON reader rejects files whose top level is an array, which is the shape JsonDataWriter writes, so exported data cannot be read back in. It also leaves the file open after reading. Both object and array roots should load, and the file should be released.

Right now Read loads the root with JObject.LoadAsync, which throws when the root is an array. The StreamReader it creates is never disposed, so the file probably stays locked after a read. The descent loop is also off. It checks root.HasValues, which never changes, so it runs until some level has more than one child. If a level has none, it never stops. It also always goes down one level before testing, so a root that already holds several records gets skipped past.

I'll load with JToken.LoadAsync so either root kind is accepted, and wrap the reader in a using block. The loop will descend only while exactly one token stands at the current depth. That means it stops at several tokens (the records) or at none, instead of hanging. A single-record file will still unwrap down to that record's own children, as it does today. Tests should round-trip output from JsonDataWriter, cover an empty array and an object root with several members, and check that the file can be opened again after Read returns.